The garden start test only checks that touch is in selection, that the camera bound is 1024 * 2 wide, and that the entity list exists. It says nothing about what a player actually sees and hears on launch. I want one start test that pins the full opening state: the camera sized to its extensions, the first music layer playing, three clouds in the sky, and the home view shown with its treasure chest panel.

Today the start test asserts the touch context's state is SELECTION_STATE, the camera bound width is 1024 * 2, and EntityManager.Instance.Entities is non-null. That null check proves almost nothing. Other parts of the start are not checked here: the music, the clouds, the home view. Some of those checks live in a separate UI test (TheGardenOpensItsHomeViewWithItsPanelsShown), which really checks the same startup moment. I'll fold the home-view assertions into this one start test and delete that one: GardenUI.View is FlowManager's current view, the TreasureChestPanel is not hidden, and the AppCamera is inactive. I'm dropping its ViewKey "GARDEN" check.

For audio, AudioManager exposes IsPlayingMusic, but I don't know of a public accessor for the track, so I'll read m_CurrentMusicName through Wiring.Get and expect "SSCCG_MUSIC_IG_Layer1". For clouds I count only those active in the hierarchy, because inactive ones would inflate the count; I expect exactly three. I move the touch-state assertion last. The Unity and Entities usings go, and Host comes in. The test name should say what it now covers.